Animated GIFs render incorrectly in our GIF frame compositing. A frame with "restore to background" disposal currently wipes the whole canvas instead of only its own rectangle. A "restore to previous" frame clears or discards the base instead of keeping what was there before it. Animations that rely on these disposal methods flicker or lose content, and they should display the way browsers show them.

In the disposal switch, RestoreBackground sets baseFrame to FillFrame(fullFrame, metadata.BackgroundColor). That paints the entire screen with the background colour, so anything outside the frame's rectangle is lost. RestorePrevious sets baseFrame to null for a full-screen frame and otherwise clears the frame's rectangle to transparent. Both behaviours break the GIF rule: the first should touch only the frame's area, and the second should leave the canvas as it was before the frame drew. For RestorePrevious, the fix is simply to leave baseFrame alone. That only works if baseFrame at that point still holds the pre-frame state, which I need to confirm.

For RestoreBackground, I want to reuse MakeFrame rather than write a new rectangle fill. I compose the background-filled image onto ClearFrameArea(fullFrame, metadata), passing full-screen GifFrameMetadata at 0,0 with fullSize and the original disposal method and colour. I need to check MakeFrame's argument order so that only the frame's rectangle takes the fill. Tests should cover a partial-rectangle RestoreBackground frame, checking that pixels outside the rectangle survive. They should also cover a RestorePrevious frame, checking that the following frame composes onto the prior canvas, including the full-screen case.